If a player starts a gold skill upgrade on one hero skill and then rents a different skill by watching a video, the running upgrade should survive. We need a regression test that locks in this behavior, so a later change cannot quietly cancel or corrupt the upgrade in progress.

The hero screen lets a player pick a skill and start an upgrade with ActionStartSkillUpgrade. They can also pick another skill and rent it through ActionRentWithVideo, which opens the video mini-game. Both flows go through the same menu and probably share selection state in HeroSkillController. The risk is that finishing the rent flow resets or overwrites the upgrade bookkeeping for whichever skill was selected before. I'm not changing production code here. I'm adding a test in the existing style: boot a returning player, open the hero screen, and take Nurgrim (hero 100).

In the test I start the upgrade on skill 10002, then select 10001 and rent it. To close the video game I tap ActionOnReduceTapsToClose ten times. That count is my guess at enough taps, and I should check it against the mini-game. The test asserts three things: 10001 ends up in SkillState.Rented, IsUpgradingSkill() is still true, and no exceptions were logged. It does not assert that 10002 specifically is the upgrading skill. Tightening that check may be worth a look.